Code across the sync service spells types with full library-qualified prefixes, such as SPIStdBaseLib.SPIBase.EnterExitTraceLevels or SPIStdEnumLib.SureSyncEnums.RootPathFlags. This makes lines long and noisy. References should use the short type names, with no change in behaviour.

In SPITimer, the constructor and Dispose call cSPI.SPIEnter with SPIStdBaseLib.SPIBase.EnterExitTraceLevels.Brief. Other files use the same long forms: RootPathItem's flag properties and Flags, ShareSet's DisplayCollection call, and the SyncFilesRoot entry trace. The SPIStdBaseLib and SPIStdEnumLib prefixes repeat a namespace that, as I understand it, only needs to be declared once. The usual options are a project-level import or an Imports line per file. I'm going for the project-level import, because the same prefixes turn up in many files. The code then writes SPIBase, SPIException, SureSyncEnums and MFTEnums directly.

Trimming the qualifiers is mechanical. The real risk is that a short name like SPIBase resolves to a different type somewhere. I still need to confirm that no local type or namespace shadows SPIBase, SPIException, SureSyncEnums or MFTEnums, and that each file the change touches sees the import. There is no runtime behaviour to test. The check is a clean build with the same resolved types, so the trace levels and enum values stay exactly as they were.